The query engine page no longer builds: with `System.Text.RegularExpressions` imported, `Group` and `GroupCollection` are ambiguous between the regex types and our entity types. The gauge-type switch also fails to compile. The page should build again and behave exactly as before.

The file imports `System.Text.RegularExpressions`, which brings in its own `Group` and `GroupCollection`. The page also uses the cSupport entity types of the same names. Other files hit the same kind of clash, and most are fixed with a file-local using alias, though one fully qualifies each use of `Location` instead. I'll do the same here and pin `Group` to `Fenvolia.cSupport.Entities.Group` and `GroupCollection` to `Fenvolia.cSupport.Entities.Collections.GroupCollection`. Fully qualifying every use would work too, but the alias keeps the body of the page untouched. I still need to check that nothing in the file actually means the regex `Group`. If something does, the alias would silently change what it refers to.

The switch on `gaugeType` also fails. It doesn't match its case labels, which probably now resolve to integer constants such as `GaugeType.FullColorableGauge`. I'll cast the switch expression with `(int)gaugeType` so it compares by value, as the asset pages do with `MatchingType`. I should check that the underlying values are identical, so that `FullColorableGauge` and the other cases still pick the same markup. A quick render of each gauge type should confirm the output is unchanged.